The operations edition installer registers an entry under Add/Remove Programs whose UninstallString runs the copied 卸载工某运维端.exe with --uninstall, but that argument does nothing. Users who choose to uninstall get no removal. Shortcuts, the install folder and the registry entry all stay behind. Uninstalling should close the running operations program, delete the Start Menu and desktop shortcuts, remove the install folder (only if it holds our marker file), and delete the uninstall key. If nothing is installed, it should show a clear "未找到已安装的工某运维端" message.

Today InstallOperations stages a full copy next to the destination and swaps it in with two directory moves. It copies the running executable into the folder as 卸载工某运维端.exe and writes a .veldaro-operations marker holding the version. Outside acceptance mode it then writes an uninstall key under HKCU with DisplayName, InstallLocation and an UninstallString ending in --uninstall, creates shortcuts named 工某运维端, and launches the entry program. Nothing handles --uninstall, so the registered uninstaller just behaves like the installer again.

I want one static UninstallOperations(entry) that undoes exactly what InstallOperations writes. Because the key path, marker file name and display/shortcut name have to match on both sides, I'll lift them into shared constants and make the install path use them too, so the two can't drift apart. The program's startup code checks for --uninstall before the form is built, calls this method with config.entry, shows failures in a BrandDialog, and exits with 1 on error or 0 on success.

The method reads InstallLocation from the key. I refuse to go on unless that key exists and the location holds the marker file. That is the same guard the installer uses before reusing a non-empty folder, and it stops a stray or edited registry value from sending a recursive delete into an unrelated directory. Next it reuses CloseInstalledOperations on the entry path, the same way the installer closes a running copy. It deletes the .lnk files under the Start Menu Programs folder and the desktop if they are there. I'm inferring those two locations from how Shortcuts is called with a desktop flag, and I still need to confirm Shortcuts writes to exactly those folders.

The awkward part is the folder itself. When run from Add/Remove Programs, the uninstaller executable lives inside the folder it is deleting, and Windows keeps a running image locked, so Directory.Delete will throw. Rather than copy the uninstaller to a temp location and re-launch it, I'll try the delete first. Only on failure, and only on Win32NT, I start a hidden cmd that pings localhost a few times as a short delay and then runs rmdir /s /q on the location. That lets the process exit before the directory goes. Running outside the folder, as in tests, the direct delete simply succeeds. Either way the registry key is removed afterwards with DeleteSubKeyTree and throwOnMissing false, so the entry disappears from the list even if the deferred rmdir is still pending.

Edge cases: a missing key, a missing InstallLocation value, or a missing marker all give the same "not installed" message. Missing shortcuts are skipped quietly. The order matters: close the process first so its files unlock, then remove shortcuts, then the folder, and the key last so a failed earlier step leaves the entry in place for a retry.

The test should do an acceptance-mode install into a temp root, which skips registration. It then writes the key with InstallLocation pointing at that root by hand and calls UninstallOperations. It should assert that the folder is gone and the key no longer opens. A second call should throw with exactly "未找到已安装的工某运维端", which pins the marker/key guard.